When an event has several handlers configured, `EventProcess` reports success as long as the last handler succeeds. This is true even if an earlier handler refused. For example, a 同步DLL handler can return false, or a 同步事务DLL or WebAPI handler can answer with `Success = false`, and the failure is hidden when the next handler succeeds. Callers then treat the event as accepted. The wanted behaviour is that a failure from any handler makes the whole call return false. Later handlers should still run as they do now.

Inside `EventProcess`, every handler kind assigns `result` in both directions. The 同步DLL branch sets it from the `(bool)` return of `ExecDll`, the 同步事务DLL branch from `d.Success`, and the WebAPI branch from the deserialized `MsgEntity.Success`. Each branch writes true on success and false on failure. Because this runs once per handler, the final value only reflects the last handler that ran, so an earlier refusal gets overwritten.

The smallest fix is to make each branch only ever lower `result`: write false when the handler fails, and leave the value alone otherwise. The loop keeps running, and the outcome becomes "every handler succeeded". For this to work, `result` probably needs to start as true before the loop, and I need to check that it does. I could stop the loop at the first failure instead, but that would change which side effects happen, and a WebAPI handler after a refusing DLL would no longer be called. So I keep the loop intact and only stop failures from being forgotten. The same pattern has to go into all three branches. I should also check whether any other handler type in the method sets `result` to true.

For tests, I am adding a `Refuse` method to both `SyncHandler` and `TransactionHandler` that always fails. The non-transactional test should call an event named "RefuseFirst" and expect false. The transactional test should do the same with a transaction passed in. The WebAPI test should call an event "RefuseBeforeWebApi", expect false, and still answer one request from the listener. That last part proves the WebAPI handler after the refusal is still called.

These test events depend on handler configuration that lists `Refuse` ahead of a succeeding handler. That probably lives in the test fixture's event setup, and I still need to add those entries there. The existing assertions, a single succeeding handler returning true and "fail" returning false, should keep passing unchanged.